In the uninstaller window, the event handlers for the page-two info pane, the Uninstall and Back picture boxes, and the page-one "Upgrade to Full Version" and "Select Softwares" picture boxes still carry designer default names such as panel2_Paint, pictureBox2_Click, pictureBox4_MouseEnter, pictureBox8_Click and pictureBox9_MouseLeave. The controls themselves have descriptive names, so a reader cannot tell which button a handler belongs to without looking up the wiring. Each handler should be named after the control it serves, with the wiring and behaviour of the window left exactly as they are.

The designer file already gives these controls descriptive names: panelPg2InfoPane, picboxPg2Uninstall, picboxPg2Back, picboxPg1UpgradetoFullVersion and picboxPg1SelectSoftwares. The handlers they subscribe to still use leftover generic names. There is panel2_Paint for the info pane's Paint. The uninstall button has pictureBox2_MouseLeave, _Click and _MouseEnter, and the back button has pictureBox4_MouseLeave, _MouseClick and _MouseEnter. Select Softwares uses pictureBox8_*, and the upgrade button's enter and leave handlers use pictureBox9_*. Nothing is broken, but the numbers tell you nothing. The upgrade button is already half renamed: its Click goes to picboxPg1UpgradetoFullVersion_Click while its hover handlers are still pictureBox9_*.

I want to follow the controlName_EventName convention that the designer itself produces and that the upgrade Click handler already uses. I could add a comment beside each subscription instead, but that keeps the misleading names in the code-behind, where the logic actually lives.

This cannot be a change to the designer alone. Every handler renamed in InitializeComponent has to be renamed where it is defined in the partial UninstallerGui class, or the project will not compile. I need to rename the method definitions in the code-behind to match exactly, including the different signatures: EventHandler for MouseLeave, MouseEnter and Click, MouseEventHandler for the back button's MouseClick, and PaintEventHandler for the panel.

While I am in the code-behind, I will deal with its own leftovers too. The tab strip's Click subscription points at tab2_Click, which becomes customTabControl_Click. A comment mentions pictureBox2_Click as the caller that passes the selected name to uninstallTheProcess, and it has to follow the rename or it will point at nothing. The constructor parameter pa becomes worker. The local variable named version, which is reused for the publisher and the install date, becomes detail so its name fits every use. The same tidy-up of vague parameter and field names fits elsewhere in the project. DarkLayer's pa, p and s become gui, location and size. The db helper's firstRun flag is true when the file existed, so fileExisted states what it actually means. I also need to check for any other references to that public field before renaming it.

On edge cases, the main risk is a rename that misses one side. If that happens, the build fails, or a handler is left unsubscribed and a hover image or click silently stops working. I also need to check that nothing outside this form, such as reflection or other designer files, refers to the old handler names. That probably holds, but it needs a look. The picture boxes swap images on enter and leave, so the bodies must move over unchanged.

For verification, a clean build is the first check. After that, a manual pass through the window should confirm that the info pane still paints, and that each of the four picture boxes still reacts to hover and to clicking as before. Back should still return to page one, Uninstall should still act on the selected program, and Select Softwares and Upgrade should still do what they did. Clicking the tab strip should still reset the info panel to the first row of the visible tab.